When a client session has a user name and password but connects over a channel with no message security, it needs a clear, testable rule about whether those credentials go out in the clear. The wanted outcome: by default such a connect is refused with BadSecurityModeInsufficient, and the server never receives the identity. An application can opt in for a given session through a handler it attaches. In that case the user name and password reach the server as given. Tests need to pin down both behaviours.

Today the test class has one helper, Connect, which builds an ApplicationInstanceBase with an in-memory configuration, creates a Session and connects it with SecuritySelection.None, all in one step. That is fine for the read tests. But the new behaviour depends on things that must be set before connecting: the session's UserIdentity and a handler on its insecure-credentials event. I could add optional parameters to Connect, but every new per-session setting would widen that signature. Instead I'll split out a NewSession helper that only builds the session, and have Connect call it. Existing tests stay as they are.

The loopback test server also needs two changes. It currently advertises only an Anonymous token policy, so a user-name identity has no matching policy to use. I'll add a UserName policy whose SecurityPolicyUri is None, which is exactly the case where the password would travel unencrypted. ActivateSession currently ignores the token it receives. It should keep the last UserIdentityToken in a LastIdentity field so the test can see what actually arrived.

The test uses its own port, 48402, and two separate sessions, so the failed connect leaves no state behind for the second attempt. The first session, with no handler, must throw a StatusException with BadSecurityModeInsufficient, and LastIdentity must still be null. That null check proves the refusal happens before ActivateSession, not after the credentials have been sent. The second session's handler sets AllowInsecureCredentials to true. Its connect must succeed, and the recorded token must be a UserNameIdentityToken carrying "operator" and the UTF-8 bytes of "secret". The test then disconnects that session.